After PortClose, commands like ParaSet don't report that the port is closed. They fail deeper down with handshake or send errors (-3 or -4), which callers can't tell apart from real communication faults. Separately, parameter 28 is read from the wrong response line. Closed-port calls should return the port-close code, and parameter 28 should come from its own line.

Right now PortClose only calls port.Close() and leaves openflag set. Its own comment admits that later commands pass the Command-level check and are then turned away by Serial's flag with -3 or -4. ParaSet has no openflag check at all, so it goes straight into the exchange after a close. I want the closed state to show up as -2, which the Return comment will list as Port Close. That means clearing openflag in PortClose and adding an openflag check at the top of ParaSet that returns -2. The stricter Serial-level flags can stay as a backstop. Other callers that branch on -3 or -4 after a close probably still need a look.

In the parameter parsing loop, the case i == 28 takes Substring(3) of responseparam[i - 1]. That is a fixed index, not the line that actually matched. It should use responseparam[j], the line just tested. A test should check that a "28,abc,d" reply gives "abc,d" wherever that line falls. It should also check that ParaSet after PortClose returns -2 until the next PortOpen.